The FilterItem constructor's collectionDeepnessLevel parameter begins with a Cyrillic letter that looks like a Latin "c". Searching for the name fails, named arguments don't match what people type, and the docs are misleading. The name should be plain Latin throughout the filter-item classes.

The FilterItem constructor takes an entity property, a parent and a collection depth level. It stores them in EntityProperty, Parent and CollectionDeepnessLevel. The depth parameter's first character is a Cyrillic "с", which is visually identical to the Latin one. The XML doc param tag repeats the same character, so it stays consistent with the parameter. Anyone typing the name in Latin gets no search hit, and a named argument written that way will not compile. I rename the parameter, its doc tag and the assignment together so the documentation still matches.

The same homoglyph appears in CollectionFilterItem's constructor and base call, and in QueryFilterItem.CreateForInnerLogicalItem, so those change too. While I'm there, I spell out FindPK and ownerProp in full. Any other call sites that pass the argument by name probably need a look. Behaviour doesn't change, so a successful build is the main check. A reflection test asserting that the constructor parameter names are ASCII would stop this from coming back.